The host can't open a site. When a site is selected, the SiteViewer scene it loads has no builder registered, and the ALRAREL prefabs that scene relies on are not available to the engine. Opening a site should show its model, waypoints and PDF tabs, just as the other simulation scenes load.

Right now the host's startup code copies the Cognito users file and then registers scene builders for Splash, Main, Biplane, Ceiling, MultitomRax and TechnicianTraining. Nothing is registered under the site viewer's scene name, so when SiteLoadState asks for that scene the engine probably has no builder for it. The new SiteViewerScene builder also uses ALRAREL prefabs and resources, and the engine presumably only knows about them if they are registered first. So the fix has two parts. First, call ALRAREL_Prefabs.RegisterResources with the engine's RegisterResource and CreatePrefab. This goes before the scene builders so the resources already exist when any builder runs. Second, register SiteViewerScene.Build under its Name, in the same way as the other scenes.

The builder itself needs a small anchor-only layout helper in SectionParts for the joystick. The tests should pin down three things. The harbor-clinic model's bounds come from the pivot in the site file. Two waypoints are read with their yaw. Each PDF gets a tab that opens the viewer, and a site without a PDF has its PDF tab disabled.